This file's using list has collected namespace imports it no longer draws on, among them the core, portlet, interfaces, db definition and util namespaces. That clutter hides the file's real dependencies and produces unused-using warnings. The list should be trimmed to the namespaces the file actually relies on.

The header imports a long list of namespaces. Several of them appear to be leftovers that the file's code probably no longer references: com.dalrilia.openfoundation.core, com.dalrilia.openkernel.core, com.dalrilia.server.api.interfaces, com.dalrilia.server.api.portlet, com.dalrilia.server.impl.db.def and com.dalrilia.server.impl.util. I'm keeping the io, util and xml.dom foundation imports, openkernel.db and log, and the server.impl migration providers, core, users and condition namespaces. Removing a using only changes how names resolve, not how anything behaves, so a compile-only cleanup is the right scope rather than reorganizing the file.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy one to miss, since nothing in the code names the namespace they come from. I'll check that each remaining identifier still resolves after the trim. I'll also need a look at whether dropping a namespace lets an ambiguous or wrong type bind through one of the namespaces that stay. A successful build with no new warnings is the test here. There is no runtime behavior to pin down.